The radio-controlled missile does not steer. Clicking to turn it up or down rolls it about its own flight axis, so its path never changes, and once rotated it does not keep flying along its nose. The up and down clicks should visibly bend its flight.

Right now the rotate handlers call transform.Rotate about Vector3.right. That spins the missile around the x axis, the same axis it travels along, so a click only rolls it. RotateDown has the same fault with the opposite sign. Movement has a second problem. transform.Translate works in self space by default, but it is given transform.right, which is a world-space direction. As soon as the missile has any rotation, that direction gets rotated a second time, and the missile drifts off its nose. The fix is to pass Vector3.right, with the sign chosen by dir, so it moves along its local x axis. The other option, keeping transform.right and passing Space.World, would also work. I prefer the local form because it matches how the comment describes dir.

For steering, I rotate about Vector3.forward, the z axis, by the same angle per click. With the existing sign, the up handler then raises a dir 0 missile. I need to check that the signs still feel right for a missile flying toward positive x, because the same rotation lowers its path there. Both handlers should keep their !explot guard. A test should confirm two things: after one up click a dir 0 missile gains height while it moves, and a RotateDown click cancels that turn.